The comment above the line-style selection misdescribes what the code does. It says type 1 draws "thin dots" and that every other type falls through to Dot_Inv. The code actually uses Dot for type 1 and Dash for every other type. The comment should match the code so readers aren't misled.

Right now the branch on item.種別 sets line.lineDashStyle in three ways. Types 0 and 3 get CadDrawControl.DashStyle.Solid, type 1 gets DashStyle.Dot, and every other value lands in the final else and gets DashStyle.Dash. The comment over it still says "thin dots" for type 1 and Dot_Inv for the fallback. Both are wrong when read against the assignments right below it. Anyone changing line styles here would be sent looking for a Dot_Inv path that this branch never takes.

I'm fixing the comment and leaving the code alone. The assignments seem to be the intended behaviour, and I have no reason to change how lines render. The new wording says type 1 draws dots and all other values draw dashes, which mirrors the branch exactly. No other files change alongside this one. Any other files that describe these styles may need the same check, which still needs a look. There is no runtime effect to test.